The project's scheduling and metrics helpers now go by a GPC prefix, and the new building-construction and crafting menus are written against those names. The expansion menu still calls the old OBMELIA-prefixed invoke and metric-logging helpers, so it is out of step with the rest of the codebase and will not build once the old names are gone. It should use the current helper names while behaving exactly as it does today. That means the same escape-key restore timing after the purchase, speed-up and complete-now flows, and the same "Speed_Up" and "Complete_Now" metric events.

The expansion menu uses the old helpers in two ways. It calls `this.InvokeOBMELIA(0, ...)` in three places to defer resetting `closeOnGetEscapeKeyUp` back to `closeOnGetEscapeKeyUpDefault`. Those three places are the purchase-confirmation callback, the dismiss callback of `TimerSpeedUpMenu.Ref.OpenMenu`, and the dismiss callback of `OpenMenuDynamicPrices`. The comment explains the deferral: a click must not fall through to the object behind and reopen a menu. The menu also calls `Plugins.m.LogMetricOBMELIA2` twice. One call logs "Speed_Up" with "Expansion Clearing", and the other logs "Complete_Now" with "Land_Expansion" plus the sink currency and cost. After each of those calls the finish time is written back through `Client.SetString`.

The helpers have been renamed to the GPC prefix. `QuestMenu` is moving its `InvokeOBMELIA`, `InvokeRepeatingOBMELIA` and `LogMetricOBMELIA2` calls over to `InvokeGPC`, `InvokeRepeatingGPC` and `LogMetricGPC2`. The new `BuildingUpgradingMenuScript` and `CraftingMenu` use only the GPC names. This file has to follow, or it breaks the build as soon as the old names stop existing. I will swap each call to its GPC counterpart and keep every argument exactly as it is. The zero delay stays, the lambdas stay, and the metric event names, categories and parameter order stay. Only the method names change.

I could instead keep an OBMELIA alias forwarding to the new method so this file needs no edit. I don't want that. Two names for one helper invites new code to keep using the stale one. The other call sites are already being converted directly, so doing the same here keeps the codebase on one vocabulary. The edit is purely mechanical, so a forwarding layer buys nothing.

Two details need checking rather than assuming. First, the two metric calls here pass different argument counts: the complete-now call adds currency type and cost after "Sink". `LogMetricGPC2` must accept both shapes the way the old method did, whether through overloads or optional parameters. The new `CraftingMenu` and `BuildingUpgradingMenuScript` call it with both shorter and longer lists, which suggests it does. I still want to confirm the signature. Second, `InvokeGPC` with a delay of 0 should still mean "next frame" rather than "immediately". The comment in `BuildingUpgradingMenuScript.RestoreEscape` says it runs a frame later, which matches what this menu relies on. If the renamed method ran synchronously, the escape release that closed the speed-up menu would also close this one.

Beyond this file, I need to search the whole project for remaining `OBMELIA` call sites so none are left pointing at a removed name. One thing needs a separate look. `QuestMenu.OnClickedQuest` still takes an `ObmeliaBtn`, while the new menus use `GpcBtn`. I need to work out whether the button type is part of the same rename or stays as is. That doesn't affect this file, since nothing here references the button type directly.

The first check is that the project compiles with no OBMELIA-prefixed helper calls left. Behaviourally, a test or manual pass should confirm four things. After closing the speed-up or complete-now menu with the escape key, the expansion menu stays open for that frame and closes on a later escape press. The "Speed_Up" and "Complete_Now" metrics still arrive with the same fields, including XP, level and the sink cost. The expansion's finish time is still persisted under the same `Expansion_{uniqueId}_FinishTime` key after either action.